The local predicate that checks whether every tab content entry is non-null has an unclear name, `inits`. It reads like an action that initializes something. It should get a name that says it asks whether the contents are ready. That makes the tab-selection coroutine easier to follow and maintain.

Inside the init method, a local function `inits()` returns true when `contents` is non-null and has no null entries. The nested coroutine `en()` yields one frame and then calls it. If it is true, the coroutine selects `_selectedTabId`, or `defaultSelectedTab` when the saved id is empty. The name `inits` suggests it performs initialization, which confuses readers. That is especially so because it sits right next to `contents.ForEach(x => x.Init(this))`. I'm renaming it to `contentsReady()`, which describes what it checks.

This is a rename only. The predicate body, the wait in the coroutine and the selection logic all stay the same. The name is local, so only its call in `en()` needs updating. No other code refers to it. The comment above the coroutine already talks about content entries becoming non-null, so it fits the new name. No new test is needed. Existing behaviour of the tab selection should stay exactly as it was.